In the LeftSide control, the two selection-changed handlers for the symbol list and the selected-files list name their pattern variable `listBox`, even though the sender is matched as a `ListView`. Rename it so the code reads accurately and doesn't suggest a ListBox is involved.

Both SymbolItems_SelectionChanged and SelectedFiles_SelectionChanged pattern-match the sender as a ListView, but bind it to a variable called listBox, then read listBox.SelectedItem. The name is a leftover mismatch. It makes a reader think the controls are ListBoxes, which matters in WinUI/WPF-style code where the two controls behave differently. Nothing is broken at runtime; this is purely about naming matching the type actually tested.

I'll rename the local to listView in both handlers and leave the type checks, the SymbolItem and FileItem patterns, and the calls such as _model!.Model.FilterSymbolFiles untouched. Each variable is scoped to its own handler method, so there's no clash or shadowing to worry about. No other references exist beyond those conditions, and nothing outside this file depends on a local name. There's no behavioral change for a test to pin down, so a successful build is sufficient verification.